Several names in SkylinePurge say something other than what the code does. The log helper called DeleteLogFile only rotates an oversized log. Completed() can be confused with the archiving step of the same name. In the folder-clearing loop, a variable holding file attributes is called selectedFile. Rename these so each name matches its behaviour and readers no longer need warning comments, with no change in behaviour.

In the loop that clears a folder, `selectedFile` holds the result of File.GetAttributes(file), not a file. The code tests the ReadOnly bit and, only when it is set, XORs it off before File.Delete. The misleading name makes that bit logic harder to check. I'm renaming the local to `attributes` and leaving the comment and the conditional XOR as they are, because the logic itself is correct: the XOR runs only when the bit is set, so it can only clear it. Masking with AND-NOT would also clear the bit, but there's no need to change that in a rename.

The same clean-up touches the other misnamed methods. I'm renaming DeleteLogFile to RotateLogFile and Completed to LogCompleted. Their call sites in Main have to change too, along with the doc comments, which are currently apologising for the names. There's no behavioural change to test. The build compiling, with every reference updated, is the check. I'll still grep for any remaining callers of the old names.